When an archive file can't be opened, the load still runs on and may report success. When a save fails, the edit is treated as saved, so New discards it without stopping. Failed reads and writes should leave the current configuration and its unsaved state untouched, and the user's work should not be lost.

Today, if opening the file in the read path throws, the catch shows "File non trovato!" and execution falls through into the row parsing that follows. A success status can then appear and the baseline can move, even though nothing was read. I'll clear stato_lb and jump to fine_lettura, the same exit that a wrong-size file already takes. In SALVA_SU_FILE, COPIA_PROG_LETTA runs after the try/catch, so a write that fails still becomes the new baseline. SAVE_ANNULLA also stays false, and callers such as New carry on. I'll move COPIA_PROG_LETTA inside the try, after dati.Close(), and set SAVE_ANNULLA in the catch. Callers that already check it for a cancelled dialog then stop here too.

For the test, I'll hold the archive open with FileShare.None. A read must leave stato_lb empty. After editing a zone name, New must keep "Cantina", and CHECK_PROG_LETTA must still report PROG_LETTA_NEW as true.